Two same-day range checks in the client utilities each compute a `diff` variable from `to_date.Subtract(from_date)` and never use it. This produces unused-variable warnings and misleads readers about how the range is counted. The dead locals should go, with behaviour unchanged.

In the hour-based check and the minute-based check, both guarded by `to_date.Date == from_date.Date` and `to_date >= from_date`, I compute `diff` from `to_date.Subtract(from_date)` and then ignore it. The loops count clock positions instead. `hours` is `to_date.Hour - from_date.Hour`, and `minutes` is the difference in minutes-of-day. The loops run inclusively from 0 to that count, so 10:30 to 12:10 checks hours 10, 11 and 12, as the comments say. A TimeSpan would count elapsed time and could miss that last partial hour or minute.

So I only delete the two `diff` declarations. I am not tempted to base the count on `diff`. That would change which buckets get checked. `Subtract` has no side effects, so nothing else depends on it. A test should confirm the edge cases still hold: a range spanning a partial final hour, a range spanning a partial final minute, equal timestamps, and the false result for reversed or cross-day ranges.